The names of the window breakpoint ranges are inconsistent. Some controls compare against `Narrow`, while others compare against abbreviated names like `Lg`. The enum members are being renamed to full size words such as `Small` and `Large`. Every control that adapts to the breakpoint range needs to keep its current behaviour under the new names and still compile.

This text field adapts its layout to the window breakpoint range. When `Type` is `SingleList`, `TextFieldMargin` switches between `_narrowTextFieldMargin` and `_wideTextFieldMargin`. `IconRightMargin` always switches between `_narrowIconRightMargin` and `_wideIconRightMargin`. Both choices key on `WindowBreakpointRangeType.Narrow`, and that member is going away. The smallest range is now `Small`, so both comparisons must use it. Otherwise the code won't build, or it would compare against the wrong member. The rest of the comparison stays the same: one range gets the narrow values and every other range gets the wide ones.

Other consumers need the same rename. The icon-margin switch uses `Small`. The scroll viewer's check on `win.ActualWidth` uses `Small`, which may also need a `using` for the enums namespace. The grid splitter's `Lg` check becomes `Large`, and its comment needs updating too. I'll leave the `_narrow*` field names as they are. A test should confirm that `Small` gives the narrow margins, that other ranges give the wide ones, and that `TextFieldMargin` is only touched for `SingleList`.